Two bugs in the security overlap component. When typing quickly, a slow reply to an older search can overwrite the suggestion popup with results for text no longer in the box. After deleting an overlapped security, the remaining result items keep stale indexes, so later actions on them can target the wrong entry.

The search handler awaits NewProtocol.DataCenter.RequestQuerySecuritiesV2 for query_key, then clears optionListbox and fills it with the reply. Nothing checks whether the query is still current. If several keystrokes start overlapping requests, whichever reply arrives last wins, even if it belongs to an earlier prefix. The simplest guard uses what the code already has: after the await, compare _inputBox.Text with query_key and return if they differ, leaving the popup untouched. A cancellation token would be heavier and would need changes in the request API, which I'd rather not touch. One edge case: if the user types and then restores the same text, a stale reply is accepted, but it matches the text, so that is harmless.

On deletion, the code removes item1 from resultListbox and calls UpdateOverlapCount, but each ResultListBoxItem keeps its old index field. After the removal I walk resultListbox.Items and reassign index from zero. I'll need to check how index is used elsewhere to be sure it is meant to equal the list position. Tests should pin down two things: an out-of-order reply leaves the popup unchanged, and after deleting a middle item the remaining indexes run contiguously from zero.